The single-entity fetch in the DAO classes names its temporary one-item prefetch collection differently in each class: threadSafeFieldsCollection here, and other names elsewhere that misstate its purpose. Give it one accurate name across the DAOs so the generated code reads consistently and is easier to review.

In the ThermalState fetch, when a non-empty prefetch path is given, the just-fetched entity is wrapped in a new ThermalStateCollection, and that collection is passed to base.FetchPrefetchPath. The same primary-key selectFilter is passed with it, along with a maximum of 0. The local is called threadSafeFieldsCollection, which suggests thread safety or a fields container. Neither is true. Sibling DAOs call the same variable previousPrefetch, collectionInfo or toReturn, and none of these says what it is for. I'll rename it collectionForPrefetch in every DAO so the name states its role.

This is a rename of a local variable and nothing else. The call to base.FetchPrefetchPath keeps the same arguments in the same order, and the method still returns entityToFetch.Fields, so behaviour stays the same. Nothing outside the method references the local. The other DAOs get the same name, and any loose names for restriction or filter variables in them get tidied too. No new test is needed beyond the existing fetch-with-prefetch coverage still passing. It would be worth confirming that a fetch with a path still fills the related entities.